The A-scan chart form and its partial files no longer build. Calls that produce updated copies of the chart settings, build settings and visualizer settings pass named arguments that match none of the current parameter names. A couple of `using static` imports also point at members that the form does not need. The tuple element names on the NDT values-changed event and its processing hook differ from the names that the rest of the code expects. The form needs to compile again with its behaviour unchanged, so that the A-scan window can be built and used.

The form builds new settings through `With` copies. Switching to parallel calls `NewSetting` with `s.With(buildSettings: …)`. `NewBuildSetting` and `NewVizSetting` wrap an update function and pass `buildSettings:` or `visualizerSettings:` to `AScanChartSettings.With`. The settings-applying method ends with `settings.With(visualizerSettings: visProps)`. The properties these feed are `AScanBuild` and `VisualizerProperties`, and the `With` parameters are probably named after those properties. The compiler then rejects every one of these calls because no parameter has the name given. The same mismatch runs through the partial files. `NewBuildSetting` receives `attenuationPerMm`, `numSamples`, `soundMode` and `beamNumber`, while the real names are `MaterialAttenuation_db_per_mm`, `TwoWayTimebaseMax_ns`, `VelocityChoice` and `BeamNumber`. Callers write `RecomputeLocalAscan:`, `RecomputeSimulation:` and `recompute:`, but the helper parameters are `recomputeSimulation` and `recomputeLocalAscan`. The values-processing code uses `With(Gain: …)` where the parameter is `UIGain`.

The fix is to rename arguments at the call sites. I won't touch the settings records. Their parameter names are the public shape other modules probably rely on, and changing them to suit one form would spread the breakage further. I could switch to positional arguments instead, but that is fragile on methods with many optional parameters. Named arguments that match the real names keep the intent readable and let the compiler check it. The parallel switch already passes `With(true, null, null, null, null, Math.Min(…, 2000))` positionally on the build settings, and I leave that as it is. The 2000 beam cap stays.

I'm dropping `using static ZennoRia.Modules.AScan.AScanValues` here and `using static …NDTDataValuesPublic` in the sibling file. Nothing in these files appears to need members imported that way, and those types have probably moved or changed. Before deleting them I still need to confirm that no unqualified member reference in the partial class resolves only through them.

On `ValuesChangedNDT` and `ProcessValuesChangedNDT`, the tuple element names become `vals` and `recalculate`. Tuple names don't change the type, so positional use and deconstruction behave the same. Only code that reads `.ndtTestValues`, `.fromDependentEvent`, `.ndtDataValues` or `.recompute` by name is affected. I have to search subscribers and assigned handlers to see which names they read, because that decides whether this rename fixes them or breaks them. The UT event keeps `fromDependentEvent`. The NDT bool's meaning does not change, only its label, and whoever raises the event still needs a look.

Because this is only a compile fix, a test should check that behaviour stays the same. `NewBuildSetting` must replace `AScanBuild` through the update function and leave `VisualizerProperties` untouched, and `NewVizSetting` must do the reverse. Switching to parallel must cap `NumSimulationBeams` at the smaller of its current value and 2000. The pulse-width change must still force a local A-scan rebuild with `RecomputeOptions.Always`. The range handlers must still write the computed value into the build settings.